The directory load-on-demand example assumes its browsing root lies two folders above the page, and it splits paths only on backslashes. When the site runs on a host where paths use forward slashes, or where that relative location is not the site root, the tree starts at the wrong folder and shows whole paths instead of plain folder and file names. The example should always root the tree at the site itself and show bare names whatever separator the host uses, so it works the same everywhere.

Page_Load takes Server.MapPath("../../") as the root node, and IsUnderRootDirectory maps the same relative path to check that a requested folder stays inside that root. The comment says the two must stay in step. That path is relative to the page, so the root depends on how deep the page sits. If the page is moved or served from another depth, the root lands somewhere else. The folder and file loops build each node's text by splitting the full path on "\" and keeping the last piece. On a host whose paths use "/", nothing is split, and the node shows the whole path.

I'll map "~/" instead, in both Page_Load and IsUnderRootDirectory, so the root is the application root and the two stay matched. Changing only one would make the containment check disagree with what the tree shows. For the names, I'll split on both "\" and "/". I considered Path.GetFileName. Splitting on both characters is the smaller change, keeps the existing pattern, and handles either separator. The containment check already uses DirectorySeparatorChar and GetFullPath, so it probably needs nothing more. Its trailing-separator logic still applies to whatever root "~/" maps to.

A mapped root may end in a separator. For display only the root node uses the raw path, so that is fine. Tests should open the directory page and check several things. Folders such as ModalDialog and files such as Web.config should appear as bare names with no "/" in any node text below the root, and all folders should come before files. Expanding a folder should list its children. An empty folder should show the "Folder is empty" text. Loaded branches should survive a postback that changes the loading message position.